The StudioWindow partial class has its Link directory entry points scattered. Removing a retained Link source, opening a Link source in the director, and adding it to the Draft all sit in one part file, while the single-view Link routing gate they work alongside sits in this one. The video-quality snapshot and restore code is split the same way, and so is scene-library start-up. Maintainers then have to jump between files to follow one flow. Each flow should be grouped with the code it belongs to, and every behaviour must stay exactly as it is, guard conditions and UI refresh order included.

Today this part file holds the single-view Link route code that ends with the `_singleLinkRouteGate` release, then `UpdateSourceButtons`, and then `CaptureVideosForQuality`. That method snapshots every local video whose runtime owner matches an applied or draft layer and whose state is Playing, Paused or Ended. Meanwhile the static `RemoveRetainedLinkDirectorySource` and `OpenLinkDirectorySource`, plus the private `TryAddLinkDirectorySourceToDirector`, live in another part file next to `AddLinkDirectorySourceToDirector`. Nothing is broken. The problem is that reading one Link directory flow means hopping across part files.

I'm moving those three Link directory methods into this file, beside the route gate code and `UpdateSourceButtons`, which `RemoveRetainedLinkDirectorySource` and `TryAddLinkDirectorySourceToDirector` call at the end. The move has to keep their logic exactly. `RemoveRetainedLinkDirectorySource` still refuses when the workspace is missing or closed, belongs to a different view model, gets an invalid target, sees a stale epoch, or finds the source still in `_links`. Only then does it drop the draft layer. It keeps the source in `_occupied` if an applied layer still uses it and clears every Link bookkeeping map. In director mode it reruns `ShowDraft` and `RefreshDraft`, then updates phone scope and source buttons. I'm adding a doc comment saying this is only reached through the explicit Remove action and never strips a layer that still has routing authority. `OpenLinkDirectorySource` keeps the stale-target toast, the busy toast while the application closes or a mode admission is pending, and the call to `Open` with director start and the target. `TryAddLinkDirectorySourceToDirector` keeps its order: capture the epoch, resolve the retained descriptor, return early if the layer already resolves, explain the quota if the draft is full, then recheck the epoch and the descriptor and make sure the source is not already in the draft before `_scene.Add`.

In the moved copies I write `RefreshDraft(true)`, `Open(vm, true, target)` and `ShowToast(StudioText.Busy)` positionally. Before building, I still need to confirm that parameter order matches and that `ShowToast`'s second parameter defaults to null. Otherwise the busy toast changes.

`CaptureVideosForQuality` leaves this file. Its callers must still resolve it elsewhere in the partial class with the same filter. `RestoreVideosAfterQualityAsync` comes in here in its place. For every snapshot that was stopped and not yet restored, it skips any source whose video instance or runtime owner has since changed. It bumps the epoch with `NewEpoch`, writes the new owner, and updates `_appliedEpochs` only when an applied layer matches the owner. It pushes the applied and draft scenes and then awaits `RestartAtAsync`. On failure it puts back the old owner and applied epoch and rethrows, so the caller sees the error. It ends with `UpdateVideoControls`. The `Restored` flag keeps a retry from restarting a video twice.

The other part files shift in step. Scene-library initialization, with its legacy mirror alignment and blocked-persistence fallback, goes next to `RefreshSceneButtons`. The private `ShowLinkDirectorySourceInSingleViewCoreAsync` goes next to its static wrapper, where `DetachSingleLinkProgramAsync` used to be. No definition may end up duplicated or lost across part files; the compiler catches both.

Tests should pin the existing behaviour. Remove returns false for a live link or a wrong epoch. It keeps `_occupied` when an applied layer still uses the source. Add returns false without touching the draft once the quota is hit, and true with no change when the layer already exists. Quality restore skips replaced videos, and on a failed restart it leaves the original owner and epoch in place.